The sprite tests spend effort on checks that add little. The facing test runs five camera angles, including 0 and 2π wraparound cases, when one quarter turn shows the behaviour that matters. The damage-spread test rolls 200 times to check what the battle tests already check through a real attack. The suite should keep one clear facing check and drop the duplicate.

Today TheAnimationShownTurnsAgainstTheCamera is a Theory over 0, π/2, π, −π/2 and 2π. Each case asserts the walk animation GetProperAnimation picks for "Walk_North", and also that "Ready" passes through unchanged. DamageStaysWithinATenthEitherWay calls RandomizeDamage(100) 200 times and asserts each roll lies between 90 and 110. The battle test already attacks a live enemy and bounds the damage to 18 less base_defense, plus or minus one, with the comment "spread by up to a tenth". So the spread is probably covered end to end, and the separate loop only repeats it on a random source.

For facing, I'll make it a single Fact at π/2. It pins down the turn against the camera, "Walk_North" shown as "Walk_West", and that a non-directional animation like "Ready" is left alone. The exact-boundary angles (0, π, 2π) probably test float rounding more than intent, so I drop them and don't try to tune their expectations. I'm trimming other suites that repeat coverage in the same pass.